Two gaps show up on a characterized assay. The RefSYS property table is recut with whatever cuts it already has, so its cuts do not follow the fluid package the host attaches to the assay. They should match that package's hypothetical components, each named as in the simulator and covering that component's boiling range. Separately, when the merged input has no whole-crude value for a property, asking for the bulk value returns an empty value. It should return the characterized crude's own whole-crude value instead.

Right now ReCutRefSYSPropertyTable passes straight through to Engine.ReCutRefSYSTable, so the table only ever has the cuts some caller added beforehand. What the host actually gives me is RefsysFluidPkg, and its hypothetical components have a RefsysName, an IBP and an FBP. Those components are the cuts the simulator expects. So I want to reset the table, create one cut per component where IsHypo is true, set its name and its lower and upper temperatures from that component, and then let the engine recut the micro-cuts into those cuts. Non-hypo components such as pure light ends get skipped. If no fluid package is attached, the table still gets reset and comes out empty before the engine call. I have not checked how Engine.ReCutRefSYSTable behaves with no cuts, so that needs a look. Resetting first also means that rebuilding twice does not pile up duplicate cuts.

BulkProperty currently looks up the IBP-to-FBP cut in MergedRawData. If the property or that cut is missing, it returns an empty value from instance.CreatePropertyValue. Once the assay has been characterized, the micro-cuts can give me that number. So when the lookup finds nothing and the description status is Characterized, I fall back to CutProperty over AFAMPreDefineValue.IBP to FBP, which is the same recut the tests use for a whole-crude value. A measured value in the input still wins. Uncharacterized assays keep getting the empty value, because there are no micro-cuts to recut from.

The tests should check a few things. Building a fluid package whose components span the host's boundaries should yield one RefSYS cut per hypo, carrying that component's name and range. Calling the rebuild again should still leave that same single cut per hypo. For a characterized assay with no whole-crude input value, BulkProperty should equal the recut whole-crude value. When the input does have a value, that input value should be returned.